The completion callbacks in the online data source are named for the wrong operations. The parameter write path hands its write request a callback called OnScanComplete and its send a callback called OnNotifyComplete. The send-source-request and send-command builtins and the device read are also labelled as connect, disconnect or write. Anyone reading or debugging these call sites is misled. Each callback should be named for the operation it actually completes.

In the parameter write loop, the AsyncResult built for Translator.CreateWriteRequest uses AsyncCallbacks.Instance.OnScanComplete. The CommunicationManager.BeginSendRequest call right after it passes OnNotifyComplete. Neither name describes a write. Elsewhere, SendBuiltin passes OnConnectComplete, SendCommandBuiltin passes OnDisconnectComplete, and the BeginGetSourceValue path caches OnWriteComplete in a static WriteCompleteCallback. All of these callback bodies are empty, so behaviour doesn't depend on the names. The trouble is that the names suggest the wrong flow. I'll rename them to match their uses: OnWriteRequestComplete and OnWriteSendComplete here, OnSendSourceRequestComplete and OnSendCommandComplete for the builtins, and OnDeviceReadComplete with a DeviceReadCompleteCallback cache for the read.

I'm renaming instead of pointing the callers at other existing methods. No existing name fits, and sharing one callback between the write request and the write send would only blur things again. The renames have to land in AsyncCallbacks and at every call site together, or the build breaks. Any other references to the old names, in this project or elsewhere, still need checking. The logic stays the same in these call sites: the request is still released right after the synchronous send, and the temporary call context is still destroyed after the end call. A test doesn't have much to pin beyond compiling. It can check that writes, builtin sends and device reads still complete through the same synchronous Begin/End pairs.